GAEB import only recognizes XML-based files, so tender requests in the older GAEB 90 (.d83) and GAEB 2000 (.p83) formats, and offers in .d84/.p84, cannot be opened. Customers still receive these formats, so both should load like the XML variants do.

The extension switch in the first loading path maps .x83 to an XML model, choosing it by the root element's default namespace. Anything it does not recognize leaves `ziel` null, the same as an unknown namespace. The second switch, driven by `FI.Extension.ToLower()`, only knows .x84 and builds `GAEBXMLData(null)`. So .d83/.p83 and .d84/.p84 files fall through, even though `GAEB90Data` and `GAEB2000Data` models are probably available or being added alongside this work. These legacy formats are fixed-width or plain text, not XML. Namespace detection doesn't apply, and the extension alone is enough to choose the model. The fix is more cases in each switch, not a content sniffer.

The 83 path passes `Beleg` into the new models, like the existing code probably does. The 84 path passes null, matching the .x84 case. I should check whether the first switch lowercases `Erweiterung` the way the second lowercases the extension, or uppercase .D83 files will miss. Any file-open dialog filters probably need the new extensions too. Tests should cover that each extension creates the right model type and that an unknown extension still yields null.